The main window's controls are referenced in code by short, unreadable identifiers: the format combo box, the from-value and to-value text boxes, the category combo box, the from-unit list, the from group, the activation menu item and the bottom text block. Nobody can tell which control a line touches without cross-checking the markup, so every edit to the conversion, font, colour and echo logic is slow and easy to get wrong. Every one of these controls should have a descriptive name, used the same way in every file of the window class. The window's behaviour must not change.

Today `CreateListOfUnits` returns early if any of four controls is null. If the input text fails `IsWholeNumber`, it clears the output box and stops. Otherwise it takes the category from the category combo's text and finds the units type and the converter type by reflection. It calls `SwapTextBox` for the source and target units and clears the output if either is null. Last, it invokes the converter with the input text and `formatCode` and writes `FormatResult(result)` into the output box. `UpdatePrecision` picks `formatLetter` from whether the format combo's `SelectedIndex` is 0. The logic is fine. The problem is that the four controls are called `ႰႤ`, `Ⴍ`, `Ⴗ` and `ႠႠ`, and nothing in those names says which is input, output, format or category.

I want to rename the fields themselves, not work around them. The class already has public accessors, `FormatComboBox`, `CategoryComboBox` and `ConversionComboBox`, and I could route the internal code through those. But they exist for the save side and the preferences window. Using them inside the window would leave the cryptic fields in place and add a second way to reach each control. Renaming the field keeps a single name per control: `FormatBox`, `FromValueBox`, `ToValueBox` and `CategoryBox` here. Elsewhere the names become `FromUnitList`, `FromGroup`, `ActivationMenuItem` and `BottomTextBlock`.

This is a partial class, so the rename has to reach every file that names these fields. That includes the font-size and preference code (`ApplyFontSize`, `ApplyFontPreferences`, `ApplyColorPreferences`), the category selection handlers, `EchoButton`, the input-validation path, `SetUiToActivationStatus`, the startup code that restores the saved category, and the accessor getters and setters. The fields are probably declared through `x:Name` in the window markup, so that needs a look and has to be renamed in step, or the build breaks. Members reached through `h`, such as `h.DigitsBox`, `h.ToUnitList` and `h.FormatGroup`, are already readable and stay as they are. The reflection lookups build their type and method names from the category text and unit strings, not from field names, so they should not be affected. I leave the string-producing calls exactly as they are.

Since nothing should change in behaviour, a clean compile is the first check. Beyond that, a test should pin down a few things. A non-whole-number input leaves the output empty. A missing source or target unit leaves the output empty. Format index 0 versus any other index still gives different format letters. A valid conversion still writes the formatted result into the output box. The font and colour preferences should still apply to the from-unit list and from group after the rename.